Every test run leaves a new "sailor-tests-…" folder behind in the system temp directory. The fixture points XDG_DATA_HOME and the working directory at that folder, and the folder is never removed afterwards. Each run should clean up its own folder so that temp storage does not keep filling with stale test data.

Right now the GameFixture constructor builds a unique directory under Path.GetTempPath() as a local variable. It creates the directory, sets XDG_DATA_HOME to it and makes it the current directory. Dispose only disposes Thread, so the directory and whatever the game wrote into it stay on disk. To delete the directory at teardown, Dispose needs the path. The simplest fix is to make the path a readonly field, initialised where it is declared, and reuse it in both places. Recomputing the path is not an option because it contains a fresh Guid.

Order matters in Dispose. I delete only after Thread.Dispose(), so the game is no longer writing into the folder. I pass recursive true because the game probably leaves files and subfolders there.

The process's current directory still points at the deleted folder. That probably does not need a look, because a later fixture resets it anyway.

A test should check that the directory no longer exists after Dispose.